The inspector and conversation code repeat the same layout and limit numbers in many places. The content width of 374 appears in several files. Page sizes are 12 for carried items, 10 for children and 8 for research. The 156-character speech bubble cap shows up in library loading, line selection, bubble cleaning and reply validation. History is capped at 12 messages and replies at 280 characters. Changing any of these means finding every copy, and one missed copy leaves limits that disagree. The wanted outcome is that each value is defined once and every use reads from that one definition, with the visible behaviour unchanged.

The inventory page in the inspector passes the literal 12 to ClampPage, PageStart, PageLength and InspectorPager063. The children page passes 10 to the same four calls. In another file the research page passes 8 to them. If one of those four calls ever got a different number, the clamped page, the slice and the pager would disagree. The pager could offer a page whose start lies past the end of the list. The figures only stay in step today because someone typed them consistently.

The 156 limit is scattered in the same way. This file uses it when filtering entries loaded into voiceLibrary, rejecting any line with Length greater than 156. It uses it again when choosing a cached line through SafeModelSpeech. The bubble code cleans lines to 156, and library generation rejects and cleans replies at 156. The comments even describe the 156 values as matching each other, which is a sign the coupling is real. If the generator allowed longer lines than the loader, those entries would be dropped on the next load. The conversation code also hardcodes 12 for the history window, both for trimming and for how many cards are rendered. Replies are cleaned to 280.

I'll give InspectorPresentation063 named constants: ItemsPerPage, ChildrenPerPage, ResearchPerPage, ContentWidth and Gap. ConversationRules063 gets BubbleLimit, ReplyLimit and MaxHistory. These static types already own the paging math and the cleaning and safety rules, so the numbers belong beside the functions that interpret them. I could instead give each page method a local constant. That would only fix the problem inside each method, not across files, and the 156 and 12 values clearly cross files. A configurable settings object is also possible, but it is more than this needs, since none of these values change at runtime.

Every value stays numerically the same: 12, 10, 8, 374, 8, 156, 280 and 12. ColumnWidth in InventoryCard063 now takes ContentWidth and Gap, which should give the same width as before. The user message clean limit of 400 stays a literal, as do the other literals such as the 320 entry cap and the 1536 context length. The 191 and 183 card offsets in the family and inventory rows also stay literals. I'm leaving them for now, though strictly they derive from the width and gap and deserve a follow-up.

The edge cases don't move. ClampPage still runs before PageStart, so a list that shrinks between rebuilds never starts past its end. The inventory loop adds the right-hand card only when i + 1 < first + count. The library filter still rejects lines longer than the limit and accepts lines exactly at it. The history loop still starts at Max(0, Count - MaxHistory). The trimming loops in AppendConversation063 and the plan-accepted path use the same constant, so the stored history and the displayed window cannot drift apart. Some comments still say "156" and "10 at a time". They stay accurate while the values are unchanged, but I should probably reword them to refer to the constants.

A test should pin down that the constants equal the old values and that behaviour is preserved. A 156-character line passes both the loader filter and SafeModelSpeech, and a 157-character one is rejected. Appending past MaxHistory keeps exactly that many messages. Thirteen items give two pages with ItemsPerPage, and the last page after a shrink clamps correctly. Any other files that still use the literals need a search.